The web API has no singular "Antenna" endpoint for managing one of a reader's antennas, which the 002 AntennaClient calls. It also offers no way to delete all of a reader's antennas in one call. Both are needed so that client works against this API and the cached antenna list stays correct.

Right now this file has only the plural AntennasController, built on BasesController<Antenna>. It has bulk operations, and after Insert it calls dataCache.ResetAntennas(readerId). The 002 AntennaClient uses the service name "Antenna", so its single-item calls have nowhere to go. I am following the pattern most of the other controllers use: a thin singular controller on BaseController<Antenna>, taking IAntennaRepository and routed at api/[controller]. I am not folding those routes into the plural controller.

The client also needs to clear out a reader's antennas. I am adding an HttpDelete route "Reader/{readerId}" under the "Delete" policy and Token scheme. It calls myRepo.DeleteByReader and then resets the antenna cache for that reader, the same way Insert does. Otherwise stale antennas would still be served. DeleteByReader probably has to be added to IAntennaRepository and its implementation, which still needs a look.

A test should show two things. First, the singular route resolves. Second, deleting by reader removes that reader's antennas and leaves the next read of that reader's antennas without the stale entries.